When the fitting screen previews a chosen weapon on a copy of the ship, the preview has to apply the same slot rule the client does. A weapon dropped into a slot that cannot take it, such as a low slot, must be refused and the slot must stay empty, while a high slot accepts it. The preview must never change the real ship. Without this, what the user sees in the preview can differ from what the client will actually allow.

The fitting screen, WeaponEquipSetUITask, previews items through SetItemToFakeShipSlotGroup on a fake copy made by CreateFakeStaticShip. Placement goes through the fake ship's LogicBlockShipCompFakeWeaponEquipSetupClient4PlayerShip and SetItem2SlotGroup. That path needs to check the slot type the way the client does: refuse weapon 23001 in low slot group 0 and accept it in high slot group 0. A related slot-type problem sits in the removal request. It currently sends (int)m_currSlotEditType as the slot type. I will send the type of the slot group actually being edited instead, using GetEditSlotGroup(...).GetSlotType(), so both places read the type from the slot group rather than from the UI's edit mode.

The test takes the starter ship at hangar index 0, whose store already holds weapon 23001, and makes a fake copy. It should pin three things. SetItem2SlotGroup returns false for the low slot, and that slot is still IsGroupEmpty afterwards, so a refusal leaves nothing half-set. It returns true for the high slot, and GetItemConfId reports 23001. The real ship's high slot 0 stays empty, showing the preview works on a copy. The end-to-end hangar test is widened to fit and then unfit a weapon and to wait on the server log for the removal request.